The model and prognosis wizard pages only accept a plain sample control. A sample with covariates needs the same estimation and prognosis pages, working over its own regression models. The pages should be reusable for it, not copied.

PrognosisPage takes a concrete SampleControl, and it only uses sampleControl.ProjectItem.Models.Items to fill cbModels. ModelPage does the same and keeps the control in _sample. That concrete dependency is the only thing stopping a SampleWithCovariateControl from being passed in. I could duplicate both pages for the covariate wizard. Instead I'll make the constructors accept ISampleControl from Brarevan.Shell.Interfaces and drop the using for Brarevan.Shell.Controls. Thin subclasses in WizardForSampleWithCovariate can then call the base constructors. I'll also widen the summaries to say "law or model".

ISampleControl probably needs to expose ProjectItem with Models. Whatever else ModelPage reads through _sample also has to be on the interface, and _sample's field type has to change to match. That still needs a look. SampleControl and SampleWithCovariateControl must both implement the interface. A test should check that constructing the page with either control fills cbModels from that control's own models.